Several segment primitives give wrong answers when a segment is a window onto a longer shared list. Asking for an index past the end still returns an element, taking the first of an empty segment returns whatever follows it, dropping elements can run past the segment's end, and appending to a segment copies the rest of the underlying list too. Mapping over segments loses earlier results. A list lookup returns one element where the located list is expected. One error also blames an internal cell instead of the argument the user passed. All of these should respect segment bounds and give the expected values.

A SegmentAtom is a start and an end over cons cells, and the end is usually not nil. Most of these bugs come from code that treats the start as an ordinary nil-terminated list. In segment-ref the loop stops when pos reaches zero or scan reaches end. The check after it only looks at pos, so an index equal to the length leaves pos at zero with scan sitting on end, and the code returns end's car, which is outside the segment. I need to require scan != end as well, so the lookup falls through to the out-of-range path. The first-element primitive has the same flaw for an empty segment, where start == end. There I return Compound.nil instead of reading start's car.

The drop-style loop around line 760 walks while scan != Compound.nil. It then builds a new SegmentAtom from scan to the original end. If p exceeds the length, scan goes past end and the result's start lies beyond its end. Bounding the walk by the segment's getEnd() fixes this: an oversized drop then gives an empty segment. In the append primitive, acc starts from getStart().getCopy(), which copies from the start cell to the end of the whole list, not the segment. Copying the segment first and taking its start limits the copy to the segment. That depends on SegmentAtom's getCopy building its result in the correct order, and it currently builds it reversed. So that method also needs to nreverse its accumulated result, or the appended segment would come out backwards.

In fmap, the branch that handles a segment-producing result crosses result2 with the recursion on the rest. It drops the result list that was accumulated before that point. I fold those earlier values back in, walking result and crossing each car onto the combined value with MapInternalFunc. result appears to be built in reverse, so crossing in that order should put the elements back in sequence, but I should check this against the map-segment expectations.

Two smaller fixes. In the list lookup near line 91, the success path returns thelist.getCar(). The caller wants the located list itself, so I return thelist. In segment-difference, a failed suffix match throws InvalidParameterValueException with minuendEnd, an internal cons cell. The user should see the offending argument, so I pass args.getCdr().getCar(). Elsewhere a stream primitive never recomputes s1 after advancing past an empty stream, and list-to-stream conversion of a closure tail needs to handle nil and wrap ListAtoms. Those fixes sit alongside this one.

Tests should pin the visible results: the segment-ref result for an index inside the segment, append-segment and segment-rest keeping order and stopping at the segment end, segment-difference and segment-minus results, and map-segment over two segments giving [segment 11 22]. Edge cases worth asserting: segment-ref at exactly the length, first of an empty segment, and a drop larger than the length. I will add a segment test along with stream and general tests.